Dates and timestamps that the app writes into notes, audit log entries, generated company codes, report subtitles, printed footers, file names and error messages come out in whatever calendar and digit style the current Windows culture uses. On an Arabic or other non-Gregorian system they can show a different year or different digits. These fixed-format dates should read the same on every machine, because they are stored, compared, parsed back or shown as references.

In this service, three places call DateTime.ToString with a fixed pattern but no format provider. These are the "lbl.restoredCopy" note built from c.Created, the audit entry for a lock date written as "yyyy-MM-dd", and the generated company code "C" plus "yyMMddHHmmss". Without a provider .NET uses the current culture, so a culture whose default calendar is not Gregorian, such as Hijri under ar-SA, gives different year values. Some cultures may also give other digits or separators. The generated code matters most. Its comment says it is 13 characters, and that Distinguish later takes its last 12 characters for a restored copy with no date. A culture-dependent result breaks that contract and makes codes differ between machines.

I pass CultureInfo.InvariantCulture at each call. I do not change the thread culture globally, because the UI relies on it for localisation. The same pattern repeats across other services and forms: reservation audit logs, print footers, migration report file names, depreciation notes, the period-lock error text and device lists. I fix those the same way, and a search for remaining ToString("yyyy…") calls without a provider still needs doing. A test should set the current culture to ar-SA and check that the generated code is 13 characters and starts "C" followed by Gregorian year digits. It should also check that the lock audit text equals the Gregorian yyyy-MM-dd of the date.